The test suite is slow and repetitive. Several theories run near-identical cases that cover the same code path. In the HUD test for the held powerup's picture, the land "Traffic Cone" case repeats what the water-cone case already proves. The suite should run faster and keep the same coverage.

TheHeldPowerupShowsItsPicture currently runs seven cases. Both "Traffic Cone" and "Traffic Cone Water" expect the sprite "Cone 03". Each case builds a race through Scene.Race, choosing water mode when the name ends in "Water". So the land cone case spends a whole scene setup checking the same sprite that the water case checks. The "uses left" formatting for three-use powerups is already pinned by Boost and Pie.

I am trimming the suite in the same spirit elsewhere. Redundant star-threshold rows go, and a quick-play menu test is folded into the full quick-race test. I keep the water variant rather than the land one because it also covers the naming the doc comment calls out, the water track's cones as the AI knows them. The remaining cases still pin one picture per powerup kind.